Several UI tests start the main window's standard mode by copying the same seven-line block that mimics MainForm: settings init, the reflective BtrContext setup, Initialize, SetActiveMainForm, Show. If startup changes, every copy has to be fixed separately. The tests should share one way of starting it.

In this test, inside the AnswerDialogs/try block, I start StandardMain the way MainForm does. I call MasterBusinessSettings.InitializeBtrSettings with nulls. I fetch BlueTaxReturn.BtrContext by reflection and invoke GetBrContext and then Initialize. Then I call main.Initialize, register the form with CommonData.SetActiveMainForm, and Show it. The same lines sit in the depreciation test, in one test in MasterTests and in SummaryListTests. The reflection is needed because BtrContext is reached only through the MainForm assembly. Any drift between the copies would make the tests start the program differently.

I'm putting this sequence into one internal static helper, MasterTests.StartStandardMode(main), beside the existing OpenScreen helper. Every call site then uses it. A shared base class doesn't fit, because these tests construct `main` themselves and keep their own try/finally disposal. The helper must keep the exact order: settings, then context, then Initialize, then set active, then Show. The menu-entry steps that follow, such as FunctionDefine, depend on that state. No new test is needed; the existing tests passing unchanged is the check.